The wait-screen dismissal when loading pager data is hard to follow. A flag plus a finally block decides whether a dismiss is posted. I want it rewritten so a load cancelled before it starts still posts exactly one dismiss after its show, and a started load still dismisses when it completes.

Today the method creates `_cancelStream`, sets `loadStarted` to false, and starts `PrepareDataForPager` via `Task.Run`. A continuation that posts `DismissWaitScreen` to the main thread when the task completes is attached, and then the flag is set. The catch for `OperationCanceledException` just returns. The `finally` posts the dismiss whenever the flag is still false. The flag exists only to stop a started load from being dismissed twice. I will post the dismiss directly in the cancellation catch, before returning, and drop both the flag and the `finally`. That keeps one dismiss per show on the cancel path. It also keeps the started path's dismiss in the continuation, and the comment stays accurate.

One difference needs a look. Under the old `finally`, any other exception thrown before the flag was set also posted a dismiss before propagating. Now it will not. I need to check what the rest of the try body can throw besides cancellation. A test should check that a pre-cancelled token produces exactly one dismiss, and that a normal load dismisses once, after completion.